When user-catalogue stock sizes are synchronised between the local and server lists, the P-plate numbers given to renamed entries can clash with numbers already in use, either locally or on the server after it changes during the sync. Every assigned number should be unique across both lists.

Where local entries are merged in, maxPPlateNumber is taken only from GetMaxPPlateNumber(mServerStocksizeList). Any local P-plate number above the server's highest is ignored, so a local entry can be renamed to a number the local catalogue already holds. I am taking the higher of the server and local maximums so the next number clears both lists. Earlier, in the block that fills addToServerUserCat, the running maxPPlateNumber is not refreshed after mServerStocksizeList may have changed (the branch that sets mServerChanges). Before that loop starts renaming entries, I am raising it with Math.Max against the server list's current maximum. I am not resetting it from the server list alone, because that would discard a higher value already held.

I still need to check that the first block's maxPPlateNumber is in scope as I expect, and how GetMaxPPlateNumber behaves on an empty list or names with no number. A test should cover three cases: a local list whose highest P-plate is above the server's, a server list that gains entries during the sync, and a check that no two entries end up with the same number.